The wizard that turns customer orders into invoices, like the other sales wizards beside it, names the sales-side document family and the descriptive row type in its own way. Here it is Vendita and RigaDescrittiva. Elsewhere it is VENDITE, Attiva or Descrizione. Each wizard should use the one agreed name for the active-cycle family and for note rows, wherever it reads document properties or analytic movements, or picks the footer table. Until that happens these wizards drift apart, and a shared definition cannot be settled without breaking one of them.

The order-invoicing wizard uses TipoFamigliaDocumento.Vendita in several places. It passes it when it loads the "PFEM" document properties for the default sezionale and the ScaricaDettagliAutomatici flag. It passes it when it reads the manual job and detailed cost-centre movements through Read_Documento, when it reads the plain cost-centre movements by source IdDocumento, and when it loads the destination properties before building documents. It also compares against Vendita, together with OrdineDaCliente, to decide whether origin footers come from ATTDocCoda or PASDocCoda. Separately, it copies the conversion factor and computes the base quantity only for RigaMateriale and RigaDescrittiva rows.

The sibling wizards do the same work under different member names. Deferred invoicing also uses Vendita. The picking code uses VENDITE and Attiva, and its row check uses Descrizione. The family and row-type enums are probably being narrowed to one name per concept, CicloAttivo for the active cycle and Nota for the descriptive row. Each caller therefore has to move to those names, or the shared enum can't drop the old spellings.

I am doing a straight rename to CicloAttivo and Nota at every site in this wizard. I am not keeping Vendita as an alias or obsolete member. An alias would keep two spellings of the same concept alive, and the inconsistency is the problem here. I also considered routing everything through a helper that maps the old names. That would add an indirection layer only to preserve names nobody should keep using. A rename keeps each call's meaning and only fixes the vocabulary.

The footer-table condition needs the most care. Only the Vendita operand changes. The OrdineDaCliente operand stays, so customer-order origins still read ATTDocCoda. Other wizards pair CicloAttivo with BeniInConto or Arrivo in the same kind of check, and I am not aligning those second operands here because that would be a behaviour change, not a rename. I still need to check what UtilityGestionale.TipoFamiglia returns for sales document types. If it now returns CicloAttivo, the comparison holds. If some origin types still map to another member, they would silently fall through to PASDocCoda. The same question applies to the data layers' Read_Documento overloads: they probably filter stored movements by family, so the value behind CicloAttivo has to match what was stored under Vendita. For the row check, I need to confirm that Nota covers exactly the rows RigaDescrittiva used to cover. Otherwise a different set of rows would start or stop getting the conversion factor and base quantity.

This wizard is not the only caller. Deferred invoicing and picking need the same substitution. The coda-table comment in one of them still mentions Vendita or Arrivo and should be reworded to match. Any remaining reference to the old members elsewhere in the project also needs a search and update, or the build breaks once the enum is trimmed.

A test should open the wizard and check that ClasseNumerazioneDefault comes from the active-cycle "PFEM" properties. It should invoice an order whose source has manual job and cost-centre movements and check that those movements are found and carried over. It should also check that the footer totals come from ATTDocCoda for both a sales origin and a customer-order origin. Finally, a note row with a non-unit conversion factor should keep that factor, and its base quantity should be the invoiced quantity times the factor, as for material rows.